The rooms manager processor module is cluttered with casts that do nothing: a string is cast to `object` before `ToString()` is called, values already typed `ushort` are cast to `ushort` again, and some loop bounds are wrapped in two identical `ushort` casts. This noise makes the loading logic hard to read and review, and it differs from how sibling ordering modules are being tidied. The rooms module should read cleanly, with only the conversions that are actually needed. Room loading, the loops over rooms and the reported room count must behave exactly as they do now.

The handler first calls `ROOMMANAGER.getRoomsList` with the data file path. It then copies `ROOMMANAGER.roomsCount` into `ROOMSCOUNT` and, if that is above zero, loops `LOOP` from 0 to `ROOMSCOUNT - 1`. If `ROOMSCOUNT` is below `ROOMS_COUNT.Value`, it loops again from `ROOMSCOUNT` to `ROOMS_COUNT.Value - 1`. Finally it writes `ROOMSCOUNT` back to `ROOMS_COUNT.Value`. Several of these steps carry casts that add nothing. `((object)(DATA_FILE_PATH)).ToString()` upcasts only to call a virtual `ToString()`, which resolves to the same override either way. The `(ushort)` around `ROOMMANAGER.roomsCount`, around `ROOMSCOUNT` as a loop start, and around `ROOMSCOUNT` on the write-back are identity conversions, provided those members really are `ushort`.

The one cast that matters is on the loop end values. In C#, `ROOMSCOUNT - 1` and `ROOMS_COUNT.Value - 1` are computed as `int`, so a single `(ushort)` is needed to store the result in a `ushort` local. Today that cast is written twice. I keep one and drop the duplicate. I don't replace the expressions with `var` or `Convert` calls, because that would change the style of the surrounding code and hide the narrowing. I also leave the `(ushort)(0)` start, the `(int)1` step and the `(ushort)` on the step increment alone, so the loop header keeps its shape.

Before dropping the cast on `roomsCount`, I need to confirm that member is declared `ushort`. If it is an `int` or another wider type, the assignment will fail to compile and the cast has to stay. I will check this, and likewise that `ROOMS_COUNT.Value` accepts a `ushort` directly. The compiler enforces both, so a wrong guess shows up at build time rather than as a runtime change.

The edge cases stay as they are. `ROOMSCOUNT - 1` is only evaluated inside the `ROOMSCOUNT > 0` branch, so it never goes negative. `ROOMS_COUNT.Value - 1` is only reached when `ROOMSCOUNT < ROOMS_COUNT.Value`, which forces `Value` to be at least 1. With the outer cast kept, narrowing behaves identically. The menu, orders and order-data-decoder modules carry the same patterns and get the same cleanup, so the ordering modules stay consistent. The decoder deliberately keeps the `(ushort)` on `targetOrderStatus`, which suggests that member may not be `ushort`. That module is a reminder to check member types rather than strip casts blindly.

A test should load a data file with a known number of rooms. It should confirm that `ROOMS_COUNT` reports that count and that the loops visit the same index ranges as before. It should cover an empty rooms list and a list shorter than the previous `ROOMS_COUNT`, so both loops and their bounds are exercised. A clean build is itself part of the check.